This file in WeldeLin no longer builds against the current shared libraries. Several enum members it uses have been renamed. The units type is now a static class rather than a namespace. TrenchStations has to be imported as a namespace. The error-list and free-area calls now expect extra arguments. Many of its using directives point at assemblies it no longer references. Because of this, the trench, backfill, encasement and pavement quantity code cannot be compiled or shipped. The file should compile again against the current APIs, and every quantity it computes should mean the same thing it did before.

Right now the file refers to names that the libraries no longer provide. It compares cutFillType with cutOrFill.cut. It creates units with Einheit.cubicMeter. It passes VolumeWiederlagerTool.crossSectionType.Rectangle when it builds the first trench-prolongation cross-section. It checks for SchichtTyp.StreifeinlageTypIII, and for ObjektLength.Kanalende when it works out the end station. It also imports solvino.Einheiten as a namespace and uses "using static" on WeldeLin.TrenchStations. The header carries a long list of garvotor_*, GARVOTOR_*, WatCom and WeldeLin.IF imports, and several of them are duplicated. The sibling files are being brought to the same API in the same pass: cutOrFill.Einbau, vertextyp.knick, Einheit.m and m3, isl_mengenTypen, and the static Einheiten import.

The cause is API drift, not a logic error. So I want each broken reference replaced with the member that means the same thing now, and I don't want to restructure anything. Aushub is the cut branch, which selects AushubOberbau and adds to AushubObjekte. Einheit.m3 is cubic metres. For the end-station calculation, the branch that subtracts half of BasisDurchmesser is the manhole inner edge, so Schachtinnenkante is the matching name. The branch after it, which also subtracts Wandstaerke, is the outer edge and stays as it is. For the cross-section type I use crossSectionType.inner at station 0, with the same left and right widths from PitWidth.

Two call sites change shape. GARVOTOR_errorList addError2D now takes an error type. The message about missing follow-up quantities gets ISL_ErrorTyp.Warnung. That seems right because processing just breaks out of the loop and leaves the remaining segments out instead of aborting. The strip-inlay branch calls getFreeAreaAsPoly with top and bottom elevation only. I pass ps.PitWidth as the width argument, so that branch still keeps the full pit width with no cutback, as the comment says. The else branch that applies the cutback is untouched.

The layer-type check is where I am least confident. StreifeinlageTypIII is no longer in SchichtTyp, and the member I have to fall back on is Unknown. The comment above it still talks about type III layers. I need to check in the pavement definition whether Unknown really covers those layers, or whether some layers will now silently take the narrowed path. That check should happen before I consider this finished.

For the usings, I remove every import for an assembly this project no longer references, instead of trying to restore those references. The file only needs GeometrieManager, solvino, solsaBex, zendaZa, dalbetia and the other libraries it actually calls. A few duplicates such as solsaBex, zendaZa, solvino, dalbetia, ObreDex and solvino.CalleVia remain, and the compiler only warns about them. Einheiten becomes "using static" because Einheit is now nested in that static class. The sibling files make the same switch. Other files in WeldeLin that refer to the old enum names probably need the same treatment, and I still need to go through them.

Tests should pin down behaviour, not just compilation. The end station for each ObjektLength mode with a known manhole should be checked. With BasisDurchmesser 1.0 and Wandstaerke 0.15, the inner-edge mode should sit 0.5 before the end and the outer-edge mode 0.65 before it. Backfill and encasement containers should come out in cubic metres. A cut run should fill AushubObjekte and a fill run should not. For a full-width layer, the pavement area should match the PitWidth-based polygon. A failed helper total should raise a warning, not an error.